In the ramp property graph, vertical panning goes the wrong way. When I drag the view up or down, the curve moves in the opposite direction instead of following the cursor, as horizontal panning does. The vertical pan should track the drag direction. Clicking and dragging points must still land on the right logical values after a pan, and the vertical phase-boundary lines must keep covering the whole value range of the frame. Right now the inverted vertical pan makes navigating a zoomed ramp confusing and error-prone.

LogicalToScaledView adds Parent.PropertyData.OffsetY and m_DragOffsetY to the value before mapping it into the frame. The Y divisor is MinValue - MaxValue, which is negative, so larger values are drawn higher. A positive vertical offset therefore pushes content up on screen. ScaledViewToLogical undoes this by subtracting the same offsets. The horizontal axis adds its offsets to time, and a positive offset there moves content right. The two axes share the same convention in logical space, but the Y axis is flipped on screen. How the vertical drag offset is built from mouse movement still needs a look. Probably it comes from a screen delta where down is positive, and with the value axis inverted that gives a pan opposite to the drag.

I plan to fix this in the conversion pair by subtracting the Y offsets from the value in LogicalToScaledView and adding them back in ScaledViewToLogical. The code also suggests another route: negate the offset wherever m_DragOffsetY or OffsetY is accumulated or committed. That would mean finding and changing every writer, and getting any one of them wrong would bring the mismatch back. Changing the two conversion functions keeps rendering and hit testing consistent in a single place. The catch is that any OffsetY value that already exists now pans the other way. If that value is persisted with the property data, I should check whether that matters.

Something else depends on the old sign. The phase-boundary drawing calls LogicalToScaledView with MinValue and MaxValue shifted by the offsets, so that the pan cancels out and the line covers the whole frame. Right now it subtracts the offsets. Under the new convention it has to add them, and its comment has to say that. Otherwise the lines would slide with the pan, and their length would stay the same. I should search for any other caller that pre-compensates for the Y offset in the same way.

For tests, a round trip through LogicalToScaledView and then ScaledViewToLogical should return the original time and value for non-zero OffsetY and m_DragOffsetY. The inverse is exact: Max + O + (Min - Max)·h/k undoes (v - O - Max)·k/(Min - Max). A test should check that a positive vertical drag offset moves a given value in the intended screen direction. Another should check that the phase lines start at FrameRectangle.Top plus the scale ratio times the height and end at Top, whatever the vertical offset.